In the mystery box reward popup, the green "double reward" button comes back whenever a rewarded video becomes ready. This happens even after the player has already doubled the reward, and even when the box unlocked something that should rule out doubling. Players can then be offered the double again. The button should appear only when doubling is actually allowed.

Right now OnAdIsReady takes the ad-availability flag and uses it directly for both the interactable state and SetActive on btnGreenDouble. Any later "ad ready" event therefore re-enables the button, whatever the popup has already done. The class already tracks isDoubled and isSomethingUnlocked. The problem is that the setup path clears isSomethingUnlocked right after using it to disable doubleUpckick. By the time an ad becomes ready, that information is gone. I don't want to stop resetting isSomethingUnlocked, because other code probably depends on that reset. Instead, before the reset, I'll copy its value into a new field, unlockBlocksDouble. OnAdIsReady will then show the button only if the ad is active, the reward isn't already doubled, and neither unlock flag is set.

The level-end test has to cover this. After it calls OnDoubleButtonCliced and checks that the soft currency is 2 * coins, it should assert that GameObject.Find("DOUBLEREWARD_BTN(GREEN)") returns null. It must stay null even once another video is ready.